Pressing the button that goes on to test selection from the access-code page can throw a NullReferenceException when the bound code has no message id yet, for example when no validation has run. That case should simply leave the page in place, like any other non-matching id.

GotoTestSelection calls Equals("#VC000") on ActivateAccessCodeCtrl.BoundCode.MessageId. AccessCodeItem keeps MessageId in a plain backing field with no default, so it stays null until validation sets it. When the user presses the button before validation has set an id, the call dereferences null and throws inside the click handler instead of just leaving the page where it is. Flipping the comparison to "#VC000".Equals(MessageId) treats null as "not a match", with no separate null check and the string comparison unchanged. I also update the comment so it says that no id at all leaves the page in place too. The handler still marks the routed event handled either way.

A related null risk sits in ValidateAccessCode, where Trim() was called on a possibly-null AccessCode. That moves to IsBlank(), called as an extension method on AccessCode. A test should pin down three cases: a null MessageId leaves the page in place without throwing, "#VC000" still sets RootWnd.AccessCode and navigates, and a blank or null AccessCode yields the empty-code message.